The Flappy test still claims that a player cannot reach the game, and its comments say the reception flow stops at the deck step. That step can now be played: the deck panel and the stamina choice are reachable from the room. The test and its comments should describe special customer 1003 (Flappy) being served the way a player serves one, from the room through the helper, the deck and the stamina choice. The test's steering of the player should also stay steady enough to fly the game all the way to time up and the reception result, so the test checks real play.

The file's opening comment says the game is entered through ReceptionGameMainPanelDisplayOption, and the comment above FlappyForASpecialCustomerIsFlownUntilTimeUpToTheReceptionResult says it is served the way ReceptionTransitioner serves one once a helper and a deck are picked, both because the deck step has no screen. The shared reception helpers now walk the real path: past the login bonus and the result modals, into the room, then for a special customer its button and selectCustomerButton, then the first helper, the deck panel, btnStart and the stamina decisionBtn. The old builder of a ReceptionContext is no longer there. So this test should enter through that path, probably by serving with no list named. Both comments need rewriting to say the customer is served from the room.

The steering rule, the "finger", presses key A whenever the player is below the next obstacle ahead (or below 0 if nothing is ahead) and its vertical velocity is under 5. It compares only the present position with the target. A float takes effect after the press, so the player is probably still rising when it reaches the target height, and the rule can keep pressing until the player overshoots and drifts between pressing and falling. Flying through the real entry has to last until time up, so I want a steadier rule. I will compare the target with where the player will be a quarter second from now, its y plus 0.25 times its vertical velocity, and lower the velocity cap from 5 to 3. A player already rising fast then stops pressing early, and one falling fast presses sooner. I keep the obstacle choice as it is: the nearest child of "obstacles" whose x is past the player's x minus 0.5.

The test should still assert that the ReceptionResultTopPanelController appears within the 6000-step budget, with the "no result" message. It should also keep recording whether the player ever reaches the INVINSIBLE status, so items stay covered.